The achievement loaders use all-caps enum members such as AchievementThumbnailType.AUDIO/TEXT and SushiExpressionType.THREEFACTORMULTIPLICATION or SINGLENUMBER. This does not follow the C# naming conventions used elsewhere, and the long run-together names are hard to read. These enums should use PascalCase member names, and every loader that sets thumbnail or expression types should be updated to match. Loader behaviour must not change: the same resources must produce the same thumbnail type and the same sushi expression type as today.

In this loader, ThumbnailType is set by comparing the regex "type" group with "audio", ignoring case. A match gives the audio thumbnail and anything else gives text. The sushi expression type is then chosen by testing the named groups in the same order as the regex alternatives: three-factor multiplication, simple multiplication, simple division, then simple multiplication with addition. If none of these groups succeeded, it falls back to the single-number type. Once AchievementThumbnailType and SushiExpressionType switch to PascalCase members, this file will no longer compile until its references are updated.

I'm renaming the members in place rather than keeping the old all-caps names as aliases. Two enum members with the same value make ToString and any name-based round-trip ambiguous, and they would leave the inconsistency in place. I'll keep the order of the conditional chain exactly as it is, because the first successful group wins, and I'll update the comment that names the fallback so it matches the new member. Member order and underlying values should stay fixed. Any stored data that holds these enums as integers is then unaffected. Anything that parses them from strings case-sensitively, or stores them by name, still needs a look, because the old and new names differ in case.

The same thumbnail rename has to go through the noom fence, place value and formula loaders, and through any other references elsewhere in the project. A test should pin down the mapping: "audio" in any letter case gives the audio thumbnail and other values give text. Each named group should give its matching expression type, and a match with none of those groups should give the single-number type.